When a task's interval takes its multiplier from a function and that function's values are then edited, cancelling a later dialog (for example a new boundary condition) and saving and reopening makes the INP write the wrong function. The intervals should keep pointing at the functions and parameter sets they were given, so the edited values survive a Cancel, an Undo and a Save/Open.

In this command, both the normal execute path and the script path store each interval's functions and parameter sets through DataCenter.Instance.AmFunctions.Add and AmParameters.Add. Those calls give the objects their ids, but the interval's link ids are never refreshed afterwards. A later relink, such as the Undo that a dialog's Cancel runs, looks the functions up by the stale link id, finds nothing, and replaces them with a default through SetupFunctionForMultiplier and similar. The edit is lost that way. I'll call task.UpdateLinkIds() right after the functions and parameters are added on both paths, so the links carry the new ids. The same gap probably exists in the sibling commands that add FunctionForCycles and in the interval view model's function setters, so those need the same refresh.

There is one edge case: a function made in the task dialog and not yet stored has id 0. The relink must keep it rather than reset it, so the interval's relink falls back to the default only when the function is null or has a nonzero id. A test should build a task whose multiplier comes from a function, edit row 2 of that function to 0.5, run BoundaryConditionCreateCommand's Undo, serialize and deserialize, and then assert that the load case coefficient is 0.5.